The weekly credit line report shows the wrong availability. It takes the larger of maximum funds employed and ineligible collateral, then subtracts funds employed. Availability should be the lesser of the client's credit line limit and its borrowing base (eligible collateral × advance rate), less funds employed. The columns should read credit line limit, maximum funds employed, funds employed, then ineligible collateral.

The report-figure tests should check the numbers these workbooks actually compute, not the formula text. That includes the BBC extract's AR checksum for both a plain client and a short-pay client. A test that passes on a wrong formula protects nothing.

Today the sheet reader turns every formula cell into its A1 formula text. So the availability test cannot check the value column I computes. It reads B, C and D as numbers (1,000 eligible × 80 %, 500 ineligible, 115 funds employed), checks that column I's text starts with "ROUND(MAX(B", and then repeats the MAX arithmetic in C# to reach 685. That asserts the formula as written rather than the formula as it should be. The fixture also hides the bug: with invoice D at 500, MAX(800, 500) gives 800, the same as MIN(180,000, 800), so the wrong function yields the right number.

The business fix is in the credit line workbook code. The formula becomes ROUND(MIN(B,C)-D,2). The model's properties are reordered so that B is CreditLineLimit, C is MaximumFundsEmployed, D is FundsEmployed and E is InEligibleCollateral, because the workbook formats columns by position. On the test side, I want formula cells read as the values ClosedXML calculates. I'll add a small helper that returns the cell's Value, formatted with the invariant culture, when the cell has a formula, and GetString otherwise. ClosedXML's calc engine can throw, for example on a division by zero where a ratio's denominator is zero. In that case the helper catches CalcEngineException and falls back to the formula text, so one bad cell doesn't break every sheet read. The rest of the reading helper stays the same.

To make the test tell MIN from MAX, I'll raise invoice D from 500 to 5,000. Now the ineligible collateral dwarfs the borrowing base, and a MAX that involved it would come out far above 685. The assignment total and invoice sum move from 5,700 to 10,200, while the eligible sum stays 5,200. Open AR goes from 1,500 to 6,000, and eligible stays 1,000. The class summary comment, the client transaction summary's Assignment figure and the aging Balance all follow. Funds employed is unchanged at 115, so availability is MIN(180,000, 800) − 115 = 685. The test becomes one assertion over columns 1, 2, 3, 4 and 8: 180,000, 800, 115, 5,000 and 685, with the header row naming each column. I'll rename it to say the lesser of the line and the borrowing base.

Since BBC formula cells now evaluate, I can assert more of that row. For this client I expect NetPurchases 10,200, NetCollectionsDaily 1,000 (950 paid plus the 50 discount), chargebackDaily −3,200 (negative as the extract presents it), shortpays 0, GrossARAF 6,000 and CheckSumAR 0. The checksum follows G + H + I − J − L − M + N + O − P + Q − S, and I'll spell that out in a comment. The old comment's roll-forward only worked for the 1,500 balance.

A single client with no short pay never exercises the short-pay term. So I'll also check the client from ReportData.Cash: a 95 % rule with 900 paid on 1,000. I expect NetPurchases 1,100 with the 100 remainder, NetCollectionsDaily 900, chargebackDaily 0, shortpays 100, GrossARAF 100 and CheckSumAR 0. Whether that fixture's remainder really lands as a purchase of 1,100 probably needs a look when I run it.

The repository-level check, that GetZALVOLORReport returns CheckSumAR 0 for the client, stays as a second check beside the workbook's calculated value. Parsing now depends on ReportBatchTests.Amount accepting invariant-culture numbers, including negatives like −3,200, where it used to see formula strings. I should confirm it handles a plain minus sign before trusting the new assertions.